When saving a new historic data entry fails, the dialog swallows the exception and closes anyway, so the user believes the entry was stored. The dialog should stay open and tell the user that saving failed, so they can retry or cancel.

In the dialog's save path, `core.DataHandler.AddHistoricData(newHistoricData)` sits in a try whose catch block is empty. Execution then falls through to `Dialog.Hide()` and `Dialog.Dismiss()` whether or not the add succeeded. The only message the dialog shows today is the `title_mismatch` TextView in the else branch, which becomes visible when the title check fails. The failure is silent because of the empty catch combined with the unconditional close.

I'd rather not open a separate alert, the way the delete dialogs elsewhere use `CommonAlertDialog`. Here the dialog is still on screen and already has an inline error slot, so I reuse `title_mismatch`. In the catch I set its text to `entrySaveError`, make it visible, and return early so the dialog stays open. Because the view is now shared, the mismatch branch has to set `errorTitleMismatch` explicitly. Otherwise a save error followed by a mismatch would leave the wrong text showing. The null check on the view stays. Both string resources probably still need to exist in the resource files. A test should force `AddHistoricData` to throw and check that the dialog remains open and shows the save-error text.